DynamicParameters is typed as plain object, so callers must cast before they can read any member, which defeats its purpose. The GNSS observation iterator method also needs to be excludable from builds where its pending dependency is not available yet, while default builds keep it unchanged.

The DynamicParameters getter returns an ExpandoObject-style snapshot of Parameters, or Parameters itself when that is already an ExpandoObject. It is declared as object, so every consumer has to cast before doing member access. I'll declare it as dynamic instead. That is still object at the IL level, so existing callers that store it in an object variable keep working, but member access becomes late-bound. I prefer this over declaring it as ExpandoObject because that would tie the public surface to the concrete type. The catch is that calls which pass the value to overloaded methods now resolve at runtime. The project probably also needs the Microsoft.CSharp binder available.

Separately, I'll wrap CreateGNSSObservationIterator in a conditional-compilation guard. When the symbol is defined, the method and its use of GNSSObservationIterator.Create and catalog drop out of the build. Any interface that declares this method, and any callers, probably need the same guard, so I still have to check them. A test should access a property through DynamicParameters without a cast, and the build should be checked with the symbol both defined and undefined.